The socket library is harder to read than it should be. The connect path checks a bare error number, and the end-code scan uses a loop index whose name suggests a length. I want these made self-explanatory without any change in behaviour.

When the non-blocking connect throws a SocketException, the code compares ex.ErrorCode with the literal 10035. It relies on a comment to say that this means the connect is still in progress. I'll compare against (int)SocketError.WouldBlock instead. That enum member has the same value, so the async-connect wait loop driven by ConnectTimeOut and DEF_CONNECTTIMEOUT_UNIT is entered exactly as before. I'm keeping the test on ErrorCode rather than moving to SocketErrorCode, so nothing about which exceptions take that branch can shift.

In the receive path, the loop that shifts endBuffer left by one byte names its index spoolLength. It has nothing to do with mSpoolSize or any length; it is just a position, so I'll call it i. The bounds, starting at 1 and stopping before endBuffer.Length, stay as they are. Other files get the same sort of tidy-up. A test should confirm that a delayed connect still waits and times out as before, and that an end code such as "\r\n" split across two receives is still detected.